Several ride endpoints are switched off and never compiled: the producer report, the per-carrier sums for an order, creating rides by date range, copying a ride, rides per vehicle, and races for purchase. They were written against ride and order fields our model does not have, and they hard-code employee ids, so the screens that call them get nothing back. Bring them back working on the current Ride and Order model, with the same routes and response types. The producer report needs a planned revenue, cost and profit footer. Order sums per carrier need to show the profits and the effect of the carrier's VAT, which finance relies on.

Right now these six actions sit inside disabled preprocessor blocks. Their routes exist in the front end, but nothing answers them. The disabled bodies read ride fields such as Car, GarageNumber, the departure points, Region, SumRide, Status and HasMiltiplicityErrors, and order state such as IsRcWasCompleted and Rides. They also hard-code employees 261 and 346 and send Slack block payloads. None of that matches the model we build. Removing the guard alone would not compile, so each body has to be rewritten against what Ride actually holds: Producer, City, DtRide, ProducerPrice, ProducerPriceClean, ProducerCostByPrice, MoneyControlled and the Order link.

For GetProducerReport I start from rides that have a Producer. I apply ClientId and ProducerId as equality filters and merge Producers and ProducerIds into one list, so either name works. DepartureCityIds filters on the ride's City. The period comes from DateStart or DateFrom up to DateEnd or DateTo. The old code applied a range only when both ends were present. I apply each bound on its own, so a bare start or end still narrows the result. FilterByCreatedOn switches the date field from DtRide to the order's CreatedOn. The footer must cover the whole filtered set, not the current page. So I sum ProducerPrice as revenue and ProducerPriceClean as consumption over the query, and profit is their difference. The filter DTO probably needs the extra fields; that still needs a look.

GetSumsForOrder groups the order's rides by producer id. Rides without a producer fall into the 0 bucket rather than throwing. For each carrier I compute, among other figures, carrier price, client price, profit from sale (client price less ProducerCostByPrice), profit from buy (cost by price less carrier price), and profit from the order (client price less carrier price). I match the carrier's invoice links by the link's or the invoice's ClientSource and run them through the existing profit-ratio calculation. Actual profit subtracts VAT only when the order's NDS rate for that carrier is added on top, meaning not included and above zero. Totals go on the transport DTO, and the count of carriers goes out as the total. This needs the NDS-rate and profit repositories and the order helper in the constructor, which I still have to check.

CreateRidesByDate takes the current employee instead of employee 261, and the order's ServiceManager instead of 346. If the order is missing, it returns "Заказ не найден" instead of failing on a null. Today it checks for a duplicate and then creates the ride inside the same loop. A clash on a later day therefore leaves the earlier days already created. I check every date first, comparing by calendar day, and create rides only if none clash.

When a copy lands on a day already past, it is still marked route-controlled, but by the person copying rather than a fixed id. Today the test is "end of DtStart's day is before now". I express it as "the day after DtStart is at or before now", which is nearly the same bound, and it copes with a null DtStart. The Slack notice for our own-transport producer goes through the service's plain message call with the ride's EntityUrl. GetRidesPerVehicle and GetRacesForPurchase return their mapped grid data directly. Grouping by car no longer applies, because the ride has no car field.

Tests should pin down the sums: two carriers, the second with a 20% rate that is not included, checking each carrier's prices, profits and actual profit, plus the totals. They should also cover the report footer computed over all matching rides, and a date-range create that refuses without creating anything when one day already has a ride.